The SOAP proxy for the SMS service defines ten completed-event-args classes: sendSmsFuture, SendSMS, SendMultipleSMS, SendMultipleSMS_v2, GetCredit, GetStatus, GetMsg, GetMsgByTime, GetInfo and GetNumbers. All ten are identical except for their names, and each wraps a single string result. That is a lot of repeated code, and any fix to the result handling has to be made ten times. I want one shared event-args type behind all ten async completion events, so the proxy is smaller and easier to maintain. Callers should still read the same string Result, Error, Cancelled and UserState.

Right now every async operation in the proxy has its own completion path. OnsendSmsFutureOperationCompleted, OnSendSMSOperationCompleted and the other eight handlers each cast the argument to InvokeCompletedEventArgs. Each then builds its own event-args class, such as GetCreditCompletedEventArgs or GetNumbersCompletedEventArgs. All ten classes derive from AsyncCompletedEventArgs, store an object[] of results, and expose a Result property. That property calls RaiseExceptionIfNecessary and returns results[0] cast to string. The delegates, for example GetStatusCompletedEventHandler, are each typed against their own matching class.

Nothing is wrong with how any single class behaves. The issue is that the same body is written out ten times. Each operation returns exactly one string, so the classes cannot drift apart in any meaningful way, yet a change to how Result is read would have to be repeated in every copy. One class covers every case.

I'll keep the first class definition with its attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code"). I'll rename it to SoapCompletedEventArgs and delete the other nine. Its internal constructor and Result getter stay as they are. Each On…OperationCompleted method will construct this shared type. Each of the ten delegate types will take it as the e parameter.

The delegate names stay unchanged. I considered collapsing them into one EventHandler<T> as well, but that would change the public event types that callers subscribe to. Keeping the named delegates means existing handler method groups keep binding, provided their second parameter is typed to the new args class.

What breaks is any code that names one of the old args types. A handler declared with a GetCreditCompletedEventArgs parameter, or a cast to one of those types, will no longer compile. Since this is a partial class in a service-reference file, I also need to check two things elsewhere in the project. First, whether any partial extension of the old args types exists. Second, whether a refresh of the web reference would regenerate the per-operation classes and undo this consolidation. That regeneration risk is probably the main maintenance caveat.

For edge cases, behaviour should be identical. If the invocation fails or is cancelled, Result must still throw through RaiseExceptionIfNecessary rather than return null. A successful call still returns the first element as a string. A test should drive each of the ten async methods, or at least a representative pair like SendSMS and GetCredit, through a stubbed response. It should check that the handler receives a SoapCompletedEventArgs whose Result equals the returned string and whose UserState round-trips. It should also check that an error case surfaces through Error and makes Result throw.